Template printing in the file printer window is unreliable. Without continuous mode it prints nothing, even after a data file is double-clicked. CSV data files do not print properly. Extend values never reach the page. Under Mono, text lands in the wrong place because item positions are not honoured as millimetres. The printer picked in the list is ignored unless the template names one. After a job is sent, the window still closes without reporting success to the client. I want template and file printing to produce correct pages and an OK result, so the client knows something was printed.

Today btnTemplatePrint_Click only prints when ckbContinue is checked. It walks dgv.Rows, reads each file's sheets into _currentRows, builds _extendData and calls pd.Print() once per file. Outside continuous mode it skips all of that. I will build one sequence of IDs: every row's txtID in continuous mode, otherwise the ID of _fileInfo. Both modes then share one loop body. When nothing has been double-clicked, I use a placeholder "-" rather than an empty string. No file matches it, so the user still gets the "需要表格文件或者CSV文件" message and the click does not silently do nothing. I also make the txtID read tolerate a null cell value, because the old code dereferenced it directly.

Several data bugs sit inside that loop. Every MiniExcel.Query call passes ExcelType.UNKNOWN with a stream. There is no file name to infer the format from, so CSV input is probably read as xlsx. Since the extension is already checked, I pass CSV or XLSX explicitly. The extend loop builds an ExtendDataItem called exd with the resolved value, but then adds the template's own item. The computed value is thrown away, so I add exd instead. Even with that fixed, getDataOption only searches the current row, so an item named after an extend value prints nothing. When the row has no matching column, I fall back to the _extendData entry whose OptName matches the name or the rule's ValueName, and pass its value through GetRuleValue the same way.

The printer choice is lost because pd_QueryPageSettings only sets PrinterName when the template has one. The comment there admits that the list selection is not applied there. Setting pd.PrinterSettings.PrinterName from lstPrinters before the loop makes an empty template PrinterName mean "use the selected printer", which is what the Template class documents. A PrinterName set in the template still overrides it per page.

Positioning is the awkward one. pd_PrintPage sets PageUnit to Millimeter and draws at item.X + OffsetX. Under Mono, text coordinates are treated as points whatever the page unit, so everything is drawn too close to the origin. I could branch on the runtime, but the simpler uniform fix is to work in points everywhere. I set PageUnit to Point and multiply the millimetre positions by 72/25.4. On .NET this gives the same physical placement. The template and its offsets stay in millimetres, so no .tpl file changes. The summary comment should stop claiming the page unit is millimetres.

For the client result, the form currently closes with whatever DialogResult it has, so the caller cannot tell that printing happened. I keep a flag that is set after each pd.Print() and whenever a file printer reports that it sent a job. FormClosing then turns it into DialogResult.OK. For that to work, TextFilePrinter, PDFFilePrinter and ImageFilePrinter must return a bool saying whether a job went out, and I OR their results together. Their signatures and their other callers still need a check. In continuous mode a later bad row breaks the loop, but earlier files have already printed, so OK is still correct.

Tests should open the form as the client does and drive it through its controls. They should check that a single double-clicked CSV prints without continuous mode and that the dialog returns OK. They should check that cancelling or failing leaves no OK. They should check that an extend value appears for an item missing from the row. They should also check that the drawn coordinates equal the millimetre position times 72/25.4.